When the GUI resolution switch controller is set to use custom resolution cutoffs, looking up an image path by title can pick images for a different resolution tier than Awake chose. Image lookups should follow the same configured HD and SHD cutoffs, so the assets stay consistent.

GetImagePath re-evaluates the resolution on every call by asking ScreenHelper.GetResolutionTypeForCamera with only guiCamera. The existing comment says Awake may pass cutoff arguments that this call leaves out. So when useCustomResolutionCutoffs is on, the lookup probably falls back to the helper's default thresholds. It can then land on a different tier than the rest of the controller. The loop over images then returns a path for that mismatched tier. Matching still uses the first entry whose title is exactly equal, and case matters.

I'll pass the same arguments Awake uses: !useCustomResolutionCutoffs, HDResolutionCutOff, SHDResolutionCutOff. The flag is inverted, so the helper gets "use defaults" as true when custom cutoffs are off. That keeps the default path unchanged. I'm keeping the per-call evaluation rather than caching Awake's result, so a camera change between calls is still picked up. I still need to check that Awake really passes these arguments in this order, and how the helper reads them. A test should set custom cutoffs that differ from the defaults, with a camera size between them. It should then check that GetImagePath returns the image for the tier Awake selected.